The application handles the V1 borehole probe logger through its tab, but it has no equivalent screen for the V2 logger. That logger adds a conductivity channel and a version-2 measure history. Users need a V2 tab that reads the measures and transmissions journal history, exports it, and shows logger info, with the same behaviour and error handling as V1. Units without the conductivity sensor must still be handled. The V2 work should reuse the V1 tab's existing file-opening, threading and state-management plumbing instead of copying it, so the two stay consistent.

The V1 tab keeps its helpers private. `_openProductFile` opens the device file for a given `EType_Data`, shows an error box on failure and guarantees the file is null when it returns false. It is a private instance method, yet nothing in its signature depends on instance state. Various `d_update*` delegates marshal UI updates from worker threads, and the `EManage` enum describes visible/enabled/clearable states as powers of two. The new V2 partial class needs all of this. Its history worker calls `_openProductFile` directly through `using static IHM_capteurs.TabSondeForageControl`.

I could duplicate the helpers in the V2 class, but then the open-file error handling and record-type mapping would drift between the two loggers. Instead I am exposing them. `_openProductFile` becomes `internal static`. I still need to confirm that its body really touches no instance members, because if it does, the static change will not compile. The delegates used across threads (`d_updateTable`, `d_updateText`, `d_enableBoolProtocol`, `d_updateDate`, `d_updateLH_Infos`, `d_updateLH_ParamMesures_Identification`) become internal. In the other part of the partial class, `d_enableBool`, `d_rempliOngletMesuresInstannees` and `d_updateNoArgs` change the same way. Delegates that V2 does not need stay private.

`EManage` is already combined bitwise in practice. I am marking it `[Flags]` and making it internal. I am also adding two named combinations: a normal manageable state (visible and enabled), and one for loggers without a conductivity sensor (visible but disabled). That covers the SFP-C-absent case that `CTransfertChannelConf.BAvailable` models on the transfer side. The existing values are unchanged, so any current bit tests in V1 keep their meaning.

Tests should check a few things. `_openProductFile` still returns false with a null file on an unknown type. The two new `EManage` combinations equal exactly 1|4 and 1|8. The V1 tab behaves identically after the visibility changes.